The authentication code in the Harmony server checks the results of opening, reading and storing the auth file against a bare 0. Elsewhere, the trace-log reader treats end-of-file as a bare 1. Anyone reading this has to already know what those numbers mean in the I/O layer. We want every one of these checks to say by name which I/O status it expects, success or end-of-file. The behaviour stays the same, but the intent becomes obvious and these checks stay in step with the status values the I/O routines define.

Right now the security path calls SysRoutines.ioopen (once with "i:i" and once with "u:i"), ioread with ioqualLock, and iostore. Each result is compared to 0. Only an exact 0 sets authFileIsOpen, securityResult = 0, or detailsSaved. Any other return counts as failure and takes the existing fallback paths. The logging reader elsewhere passes an error list of { 1 } to ioreads and loops while the result is != 1, so 1 means end-of-file there. None of these literals say what they stand for.

I plan to compare against the named members of SysRoutines.SynIo: NORMAL in place of 0, EOF in place of 1. In the error list, EOF needs a cast to short so it fits the short[] that SetIoErrorList takes. This only works as a pure rename if NORMAL really equals 0 and EOF really equals 1, so I still need to confirm those values in SynIo before I call it behaviour-neutral. The direct == against the enum also needs the routines to return something that compares cleanly with SynIo. The compiler will tell me if that isn't so. I am replacing each literal with the named value in place rather than writing a helper like "succeeded(...)". That keeps each condition readable exactly where it is and leaves the branch structure untouched.

Edge cases stay as they are. A nonzero, non-EOF status from ioread still leaves securityResult unchanged, and a failed store still leaves detailsSaved false. A test should check that a successful open/read/store still sets the flags, that a missing token still skips setting securityResult, and that the log loop still stops at end-of-file without throwing.